The paging code on the "my auction list" page is hard to read. The numbers for the previous, next and last page links live in locals named num1, num2 and num3, so a reader has to trace each one to see which link it feeds. The protected helper that works out a product's display mode from GuessXML is called GetType, which reads like the GetType every .NET object has and confuses anyone scanning the page or its markup. I want clear names for both, matching the other Shopfee pages that are being cleaned up the same way. Paging and display must behave exactly as now.

Right now the bind method takes the current page and the PagedDataSource page count and fills three integers. num1 is currentpage minus one and is clamped to 0 when it drops to 0 or below; that also disables Nextpage, which despite its name is the 上一页 (previous) link. num2 is currentpage plus one, pulled back to totalpage when totalpage is less than or equal to currentpage; that also disables Downpage. num3 is just totalpage. These go straight into the href strings. The logic is fine. Only the names hide what each value means, and the crossed-over control names (Nextpage for previous) make it worse.

I'll rename the locals to prevpage, nextpage and endpage. That matches the names the order list page already uses for next and end, and the ShowAuction page is getting the same rename. I'm not renaming the Nextpage and Downpage controls. That would mean touching the markup and designer files for a purely cosmetic change. The comments already say which link is which. For the helper, GetType(object) is an overload and not an override of object.GetType(), so it compiles. But any `<%# GetType(...) %>` binding expression reads as a reflection call. Renaming it to GetPType keeps it short and says "product type". The method body stays as it is, including the empty result for patterns other than 1 or 2.

The rename means every caller has to change with it. The .aspx for this page probably calls GetType from a data-binding expression. I need to find that and update it, because a missed call no longer matches any method on the page and the page then fails to compile. A test or manual check should pin down the edge cases. On page 1 the previous href must still carry Currentpage=0 with the link disabled. On the last page the next href must carry totalpage with the link disabled. The end link must carry totalpage. The mode column must render the same text as before for each product.